The watermark text field says it accepts multiple lines, but pressing Enter in it does nothing: no new line appears and the dialog does not confirm either. Enter in that field should start a new line, and it should still not close the dialog.

Today `ProcessCmdKey` checks whether the key code is Return while `_txtText` is the active control, and if so returns true. That keeps the form's AcceptButton from firing. But returning true also marks the key as handled, so it never reaches the text box. The `_txtText` KeyDown delegate never sees Enter, and no newline is inserted. The box is `Multiline`, but without `AcceptsReturn` it also does not claim Return as an input key.

I'll return false from that branch so the message continues to the text box, and set `AcceptsReturn = true` so the TextBox treats Return as its own input instead of a dialog key. I'm keeping the explicit branch rather than falling through to `base.ProcessCmdKey`, because that makes the intent plain. The `Keys.KeyCode` mask ignores modifiers, so Shift+Enter and Ctrl+Enter go to the box as well. I still need to check what the KeyDown handler does with Enter so lines aren't doubled or suppressed.

A test should cover three cases. Pressing Enter in `_txtText` inserts a line break and leaves the dialog open. The multi-line text round-trips into `cfg.Text`. Pressing Enter on any other control still triggers the AcceptButton.